Several local variables in the game scripts have names that are cryptic or misleading. The worst is the star-rating code, where `currentdamage` holds the damage taken, not the current damage. This makes scoring easy to misread. The wanted outcome is descriptive names with the same behaviour, so the rating and achievement code is easier to maintain.

In the level-complete star calculation, I compute `maxDamage - currentDamage` and store it in a local called `currentdamage`. The field `currentDamage` sits next to it, and the two names differ only in case, so the formula and the switch that picks `stars1` read as if they use the field directly. The value is really how much damage was taken, so I rename the local to `damageTaken` in its declaration, in the star formula and in the switch. The achievement helper builds a dictionary named `ka`, which tells the reader nothing, so I rename it to `param`.

This is a pure rename. The formula, the switch cases and the dictionary key "Properties:" stay exactly as they are. The same kind of cleanup goes into the other scripts: the time formula in Caltime, the level loop in MainMenu, and the color handlers in CarSelect. Renaming public method parameters does not change their signatures. Still, I should check whether any Unity event or inspector binding depends on the parameter names. Existing star results should not change, so a quick play-through that compares ratings is enough.